When the service receives a SendAlert IPC command, it acknowledges the alert with a successful command response, but nothing then happens to the alert's series. The alerted series should actually be processed after the acknowledgement, and the next alert should be accepted once that work finishes.

Today the SendAlert branch queues an IPCCommandResponse with Success = true to the eventSender on the thread pool, then returns so the alert is not also logged as unknown. No work on the series follows, so the other end is told the alert arrived while the alert goes nowhere. I plan to queue ProcessSeries on the thread pool right after the acknowledgement. It gets PatNum, StuNum, SerNum and ViewingArchive from the copied command, plus false for the last argument. Running it in the background keeps the IPC handler from blocking and matches how the response is already sent.

The lambda should capture copy, not command, in case command is reused or replaced before the work item runs. I still need to check how copy is made. ProcessSeries has to clear CurrentIpcCommand when it ends, including on failure. Otherwise no later alert would be taken, so that probably needs a finally block. A test should check that a SendAlert both acknowledges and processes the series, and that a second alert is accepted after the first one finishes or throws.